When an S7 target is described, its host and port go unchecked, and the target is built even when they are bad. Other protocols already report such problems. S7 should report an invalid host or port in the same error list and not produce a target.

Today the protocol switch builds an S7 target straight away with new S7Target(host, rack, slot, porta). The Modbus, OpcUa and EtherNetIp arms go through helper functions that take the errori list. They probably call validators such as Host and Porta, which already exist in this class. So a blank host or an out-of-range port for S7 slips through, and the failure shows up later at connect time instead of as a configuration error.

I'll give S7 its own small builder next to the others. It runs Host and Porta against errori and returns null if any error is present. Rack and slot get no validation here. One edge case: errori already holds key-check errors from ParametriProtocollo.ControllaChiavi before the switch. Checking errori.Count > 0 therefore also rejects S7 on unknown parameter keys. That matches how I expect the other builders behave, but I still need to check it. Tests should cover three cases: an empty host, a bad port, and a clean S7 configuration that still yields a target.